In the world save/load test, the quest count is taken by probing every quest slot from 0 to 254 through QuestManager.GetQuestAt. The quest tests repeat that same probing loop. The tests should enumerate the held quests one shared way, so a change to how quests are numbered only has to be made in one place.

Right now WorldTests counts quests before saving and again after the restart. Each count is Enumerable.Range(0, 255) filtered on GetQuestAt(i) != null. QuestTests does the same thing in three places: AssertNewInfoCounted, DescribeQuests, and the forest boss KillQuest lookup. All of these repeat the magic 255, and all but the KillQuest lookup repeat the null filter, so the copies can drift apart. I'm putting one static helper on GameRun. It returns the non-null quests in number order and keeps the same 0..254 range and null check, so the counts come out as before. The helper lives on GameRun because the tests already reach shared game state through it. A helper inside each test class would still leave copies.

In WorldTests both counts switch to GameRun.Quests().Count(), so before and after are measured the same way. The test still has to pin down that the count survives save and load. It also still asserts that GetQuestAt(0) is the world's VisitAllWorldsQuest. I'm leaving that check as it is because it targets one specific slot.